Throughout the service layer (GLAS, ILAS, agency management, knock-off and others), validation and business-rule failures are thrown as `JaldaTec`. That name says nothing about what it is, so people reading or extending the code cannot tell it is the project's user-facing validation exception. We want every one of these throw sites to raise the project's descriptively named custom exception type, `CustomException`, instead. The messages and the conditions that trigger them must not change, so that users see exactly the same errors and anything catching these failures keeps working.

In this GLAS service file the validation paths all throw `JaldaTec` with a plain message string. The sanitizer that checks a column name's first character and allowed characters (letters, digits, `_`, `$`, `#`) does it. So does the gross/net rate check against the quotation, and the pre-lock checks on alteration type, zero-contribution members, expense margin, agent, charges and the AGENT/BU/LOB dimensions. The same goes for the missing-plan and missing-benefit lock errors, the AML risk assessment requirement, the variable and document-info lookups, the advice type lookup, and the cost center, currency and exchange rate checks used while building voucher rows. Each one means "stop and show this message to the user". The type name gives no hint of that, and that is the whole problem.

The fix is a rename at the throw sites: every `throw new JaldaTec(...)` becomes `throw new CustomException(...)` with the same argument. I am not touching conditions, message text, or the order of checks. Typos such as "Quation" and "Assesment", and trailing spaces in the BU and LOB messages, stay as they are. The goal is a naming cleanup with identical visible behaviour, and changing the text would quietly break anything that matches on messages.

`CustomException` has to exist and take a single string message. In the knock-off service it is referenced as `DordaTia.Utils.CustomException`, so it probably sits in that utilities namespace next to, or in place of, the old type. I need to confirm the namespace is imported in this file, since it currently resolves `JaldaTec` unqualified. I also need to check whether `JaldaTec` is being renamed outright or kept as an alias or base class. If it is removed, every reference across the solution must move in the same change, or the build breaks. The ILAS settlement, agency management and knock-off services are being converted alongside this one, and further files with the same pattern probably follow.

The riskier part is the catch side. Somewhere there are probably `catch (JaldaTec ex)` blocks, global error filters, or controller handlers that turn this exception into a friendly message rather than a generic server error. If they still name the old type and the two types are unrelated, validation errors will fall through as unexpected failures. So I have to search the whole project for catches, `is`/`as` checks and `typeof` uses of the old name and update them together. Making one type derive from the other would soften that. But it would leave the unclear name alive, which defeats the point, so I'd rather move everything at once.

A scan-and-replace on the constructor call is the obvious mechanical approach. I still need to check that no call site passes an inner exception or uses some other overload that the new type might not offer. Every call I'm changing here passes one string, so that overload is the one that matters.

For tests, I want to pin down that each converted validation still throws `CustomException` with exactly the previous message. Good cases are: an invalid column name such as one starting with a digit or containing a space, an alteration without a type, a missing BU or LOB dimension, locking a document with zero plans, and a missing currency in the voucher path. An end-to-end test through the API error handler should also confirm that these still reach the user as readable validation messages and not generic failures.